The code that builds the request header wraps the module and tax year in explicit string conversions that concatenation already performs. They add noise without changing anything. Related code has similar redundant conversions. The goal is cleaner code whose generated XML stays exactly the same.

The header builder writes the PRODUCT element as "ELRINOR" followed by the module, and the YEAR element from taxyear. Both values go through System.Convert.ToString before being appended to a string. In C#, concatenating a non-string operand with a string already calls ToString on it. So the explicit conversion is redundant. For a null reference, both paths yield an empty string, so dropping the call should not change the output. I still need to check the declared types of module and taxyear; they are probably numeric or string.

I am not touching the CLIENT element or the comment about Bottom closing CLIENTTEMPLATE instead of CLIENT. That mismatch is a separate issue. The import code that merges duplicate info entries also calls ToString on the result of Calculs.SumValueFromString. That call is probably redundant too and goes in the same cleanup, assuming the method returns a string. A test should check that the PRODUCT and YEAR text for a sample module and year is unchanged.